The drawing cursor does not honour what the document asks of it. Whether a command such as "circle" is waiting for points or the document is idle, the cursor should look right. With a command running, it should show the cross with the pick box around it, in the colours and sizes set through MainCursor (SetCrossColor, SetCrossSize, SetPickBoxColor, SetPickBoxSize). When idle, for example after Escape ends the command, it should show the pick box alone. After a Refresh, the next mouse move should draw the cursor afresh. Users depend on that cursor to see where their picks land.

Today the cursor keeps whatever mode it was given, whether or not a draw tool is waiting for input. I also suspect the redraw after Refresh goes wrong. The renderer repaints the scene through RenderScene, and that new picture holds no cursor. The cursor object probably still believes it is drawn, though. If so, the next move tries to take down a cursor that is not there, and the display comes out wrong. After rendering, I will clear cursor.isDrawn and set cursor.needsInitialDraw, so the next move draws the cursor from scratch.

For the mode, I could switch it wherever a command starts or ends: SetCommandDrawEx, Escape handling, tool completion. But the state is spread across drawTool and activeDrawTool, and those change in several places. It is simpler to decide once per mouse move, just before cursor.HandleMouseMove. If both are empty, the mode is sdOrthogonalCursor (pick box only). Otherwise it is sdPerspectiveCursor (cross plus pick box). I call SetMode only when the mode actually differs, so ordinary moves do no extra work. Any other place that assumes a fixed cursor mode still needs a look.

The test should check the actual GL output, not the cursor's own fields. I will capture the move in feedback mode using GL_3D_COLOR, where each vertex is seven floats. From each line token I take both end points and the colour. Feedback reports window coordinates with y up. On a control 200 high, pixel (150, 80) becomes (150, 120). A cross size of 25 should therefore give a vertical line from 95 to 145 and a horizontal line from 125 to 175, both red. A pick box size of 6 should give four blue edges from 144 to 156 and from 114 to 126. Cross lines come before box lines. After Escape, the same move should yield only the four box edges.

The parser knows three token shapes: points as a single vertex, polygons as a counted vertex list, and two vertices for everything else. That is enough for what this cursor draws. Bitmap or pass-through tokens would throw it off, so the test depends on the move emitting only lines. Formatting values with at most two decimals keeps the comparison free of float noise.